The data-object fields on `DatasetParameterContainer`, including `MDI_ModuleAvailable_2` and `MDI_ModuleAvailable_3`, are declared without a value and stay null until something else assigns them. Any code that reads one too early, or one that never gets assigned, hits a null reference. Each field should hold its matching data object, built from its own attributes, as soon as the container exists.

Right now `MDI_ModuleAvailable_2` and `MDI_ModuleAvailable_3` are bare `EDDU8DataObject` declarations. Whether and when they get filled depends on code elsewhere, probably container setup code that I still need to check. Each field already has a matching attributes member, `MDI_ModuleAvailable_2_Attrs` and `MDI_ModuleAvailable_3_Attrs`. So I can create the object where the field is declared, passing a `DataObjectBase.AttributesProvider` built from that member. This ties each object to its attributes in one place and avoids a separate assignment list that can drift out of step. The same treatment is going into the other partial files of the container: `MDI_ModuleAvailable_1`, `MDI_ModuleAvailable_4`, `STD_LockingState_1`, the CO_ and HO_ selectors and the rest. I'll keep the fully qualified `global::` type names this file already uses.

Field initializers run in declaration order before the constructor. That means the `_Attrs` members must be static, since a field initializer cannot refer to instance members. I also need to find any existing code that assigns these fields, such as a constructor or init method, and remove it or make it agree, so no second instance replaces the first. Dependency attributes refer to fields by name as text, so the names stay as they are. A test should build a fresh container and check that `MDI_ModuleAvailable_2` and `_3` are non-null right away, and that each one carries the attributes from its own `_Attrs` member.